In Kaenneko's attack code, the local variable holding the weapon spawn point is misspelled and misleadingly named "VertticalSpawnPosition". It holds either the vertical or the horizontal spawn point. Rename it so readers aren't misled, with no change in behavior.

When attackCount reaches fireWaitCount, the attack code picks a spawn point. It uses VerticalBomPosition when isAttackUp is true and HorizontalBomPosition otherwise, then passes that point to Instantiate for weaponPref. The local is named VertticalSpawnPosition. Besides the doubled "t", the name says "vertical" even on sideways shots. That is confusing right next to the comment about the spread axis flipping between x and y. A neutral name like spawnPosition describes what the value actually is.

Splitting the choice into two differently named variables would add noise for no gain, so I'm keeping the single ternary and only renaming. The variable is local, so only its declaration and its use in Instantiate need updating. Nothing outside this method should be affected, though a quick search for the old spelling is cheap. Behavior is unchanged, so no new test is needed. At most, a check that the project compiles and that up and sideways shots still spawn from their respective points.